The third-party sync commands always write users and organisations into this program's own database. They cannot send records to the WeWork database, and a sync cannot record where a user came from apart from the user record's own source. The sync should be able to name a source and a target, with this program's database as the default, so that users from systems like Mercury can be passed on to WeWork.

Today SyncThridPartyOrgCommand carries only the Org, and SyncThridPartyUserCommand carries only the User. The handlers therefore always write into the main database. The handlers already branch on request.ToSource and compare it with ThridPartySource.WeWork, so the commands need a ToSource property. It should default to ThridPartySource.System, so that every existing caller keeps writing locally without any change. I'll keep these as plain string properties on the commands rather than adding a separate command type per target, since the handlers switch on the value anyway.

The user command also needs a FromSource. The plug-ins already fill User.FromSource with "wework" or "feishu", so unless a caller sets the command's FromSource explicitly, it should fall back to User?.FromSource. That fallback has to survive a null User without throwing. Tests should check four things: ToSource defaults to "system", FromSource falls back to the user's own value, an explicit FromSource overrides it, and a null User gives null. They should also check that targeting WeWork without a "WeWork" connection string raises NotSupportedException.